The circuit-drawing code in Navigation no longer builds against the updated Garvelix.Aviation library. The circuit direction enum and the screen-angle helper have moved or changed shape in that library, and these call sites still use the old forms. The drawing code needs to compile against the new library while drawing the same generic circuit geometry: left-hand circuits still go to one side of the runway and right-hand circuits to the other.

Both places that lay out the generic circuit do the same thing. They project runwayEnd1 and runwayEnd2 with projection.WorldToLocalPlatform, take the screen angle between the two points, and choose a -90 or +90 offset depending on whether circuitApproach.Direction is LeftHand. The unqualified CircuitDirection name no longer resolves to the enum that circuitApproach.Direction uses. Related files in this namespace are switching to Garvelix.Aviation.CircuitDirection, so I'll fully qualify it here rather than add a using alias. That keeps this file consistent with ApproachMenu and VisualApproachScreen, and it avoids any clash with a local type of the same name.

The point-level GetAngleBetween extension that was called as pt1.GetAngleBetween(pt2) is being replaced by the static PolygonUtilities.GetAngleBetween(pt1, pt2). That call probably returns a double, so I cast it to float to keep screenAngle and the later arithmetic unchanged. CalculateDistance on the points stays as it is. The point I need to confirm is that the static helper uses the same argument order and angle convention (degrees, same zero and sense) as the old extension. If it doesn't, the circuit ends up rotated or mirrored. A test should project a known runway and check that the screen angle matches the old value, and that LeftHand and RightHand place the circuit on opposite, correct sides.